When a player cancels a game update while it is downloading, nothing checks what happens to the partial download or whether a retry resumes it. For large releases on slow links, restarting from zero after every cancel wastes time and bandwidth. The wanted behaviour: cancelling shows "Abgebrochen.", leaves the installed version untouched, and keeps the partial file. Pressing the update button again then continues from where it stopped (a ranged HTTP request answered with 206) and finishes installing the new version.

The launcher tests already cover publishing a release, opening the window in the "aktualisieren" state and clicking the primary button. None of them covers cancelling a running download, so nothing pins down whether the partial file survives a cancel or whether the next attempt asks the server for the remaining bytes. Only the test file changes, so I'm locking in behaviour the downloader is supposed to have already. I still need to confirm the log really writes "Bytes (HTTP 206)" when it resumes.

To cancel reliably mid-transfer I need a release big enough that it cannot finish before the click. I'll build a game-0.2.0.zip from the installed exe plus 150M of random data, using bash and python3's zipfile module through Umgebung.Ausfuehren. Random data keeps compression from shrinking it. Turning off AutoUpdate keeps the window in the "aktualisieren" state so I can drive it by hand. I'll wait until some file in akt.Downloads has non-zero length before clicking abbrechen. Clicking on a timer instead would be flaky, because it could hit before any bytes are written, leaving nothing to resume.

The test should then check several things. After the cancel, beschaeftigt clears, spielStatus reads "Abgebrochen." and the installed version is still 0.1.0. The primary button comes back on and a second click reaches "aktuell". Once the window is disposed, the protocol file contains "Bytes (HTTP 206)" and the installed version is 0.2.0. The 206 check is what proves the download resumed rather than started over.